When two Word documents are registered at the same millisecond of different seconds, they get the same special id. Saving one of them then matches whichever listener was added first, so the wrong document's title and path handling runs. Separately, the BeforeSave handler starts its own Save or SaveAs, which raises BeforeSave again. Today that nested event only works if the id stored in the file still points to the right listener. Each document should have an id that no other document in the process shares, and the handler's own save should not be processed a second time.

Right now CreateSpecialId returns DateTime.Now.Millisecond, so every id falls between 0 and 999. Two registrations whose timestamps share a millisecond value collide, even if they happen seconds apart. ListenerSearch looks documents up by that id, so with a collision it returns whichever listener was added first. The doc comment on the method already says so. The second problem is in WordApp_OnDocumentBeforeSave. In the user-initiated SaveAs branch, the user-initiated Save branch and the close-via-'X' branch, the handler calls Save or SaveAs on the document itself, and Word fires BeforeSave again while that call runs. The existing comment says the nested event still finds the listener because the special id is saved in the file. With colliding ids, the nested pass can pick up the wrong listener too.

For the id, I'll keep it an int so the property type behind PROP_SPECIAL_ID and the comparison in ListenerSearch stay as they are. A static counter seeded from the clock's millisecond and advanced with Interlocked.Increment gives every call a fresh value within the process. That is simpler than scanning the existing listeners for a free number, and it doesn't need a string-typed id such as a GUID. Interlocked needs System.Threading available in this file, so I have to check the using directives. The seed is only a starting point. Values from earlier runs could still match an id stored in an old file. That is a remaining gap I won't try to reason away; I'll just note it.

For the re-entry, I'll give NativeEventListener a boolean field. Each of the three branches sets it just before its own Save or SaveAs and clears it in a finally block, so an exception from Word can't leave it stuck. BeforeSave returns at the very top, after logging, when the flag is set. The nested event then leaves cancel and saveAsUI as Word passed them and never reaches ListenerSearch. Temporarily unsubscribing the handler would also work, but re-wiring COM event sinks in the middle of a save is more fragile than a flag. The flag is an instance field, so it applies to this listener only, which matches how the handler is hooked up.

The old comment in the SaveAs branch has to change to describe the flag instead of the file property. The CreateSpecialId doc comment also needs to describe the new behavior. I set the flag before the titleChanged check, so it covers both the SaveAs path and the plain Save path in each branch. Any code that runs after the try, such as updating path and title, still runs with the flag already cleared.

A test should register two documents in quick succession and confirm they get different ids, with ListenerSearch returning each document's own listener. Another should simulate BeforeSave firing during the handler's own save and check that the nested call returns without touching cancel. A third should make the save throw and confirm the next user save is processed normally again.